The union member panel code no longer builds against the current GameStateManager and UnionUtility. It refers to members that no longer exist and compares mismatched types. It needs to compile again and keep the same rules for showing the division and the member actions.

Today the panel does three things. It hides the division base by reading GameStateManager.lau. It offers appointment only to a NO_POSITION member when GetBlankSubLeaderPosition() does not return UnionPosition.LEADER. It hides the non-leader action for the viewer's own row by comparing against GameStateManager.user_id. None of these resolves any more. The state now probably lives in DisableDivision and UserId, which the neighbouring union screens already use. GetBlankSubLeaderPosition probably returns an int, so comparing it straight to the enum fails.

I'll point the code at DisableDivision and UserId directly rather than adding another short alias like the lap and law wrappers. I'll cast LEADER to int so the "no free slot" sentinel keeps its meaning. The comment above still names lau, so I should update it.

Tests should check three things. The division is hidden exactly when DisableDivision is true. Appointment is offered only to positionless members while a sub-leader slot remains. The action never appears on the viewer's own entry.